The gacha result screen only looks healthy because our test stops at the scene switch. When the draw is a weapon and the player taps to reveal it, the opening, the drawn item's model and its unit's idle animation should all play with no exception logged. Today nothing checks this, and the draw is random, so a test could land on a costume and never reach the weapon path. I want the gacha shop test to force a weapon draw against the stub server, play the reveal, and fail if anything is logged as an exception.

Right now the gacha test gets home with the stock stub server data, taps the one-ruby button, buys, and waits until the scene line starts with "scene SceneGachaResult  screen ScreenGachaResult". It then checks the ruby balance and the items. It never taps the waiting draw, so the reveal is never exercised. Which item comes out depends on the rates in gacha.json, so the weapon path, where the unit plays its idle clip, is not reliably hit. The screen side probably also fails on that path. The result screen seems to name some anchors through virtual non-public string properties, and the screen base only builds blank anchor parts from the screen's name and its string constants. So I am extending GarbezaScreenBase.Parts to also collect the values of declared, non-public, virtual string properties, with their getters fetched via GetGetMethod(true).

To make the draw deterministic I don't want to edit the shared stub data, because other tests read it. Instead, the test copies the stub server's data folder to a sibling of the temp dir, parses gacha.json, and sets list[0].lines[2].rate to 0, which is the costume line. It then points the server at that copy through GAME_SERVER_MASTER. The server still needs a look to confirm it reads that variable when it starts inside Play.AtHome. I clear the variable and delete the copy in a finally block, so a failure doesn't leak into later tests. The copy only needs to exist while the server loads, so cleaning up right after AtHome should be fine. I still need to check that the server doesn't reread masters lazily.

For detection, the game reports failures on stderr with an "[Exception]" tag. So I swap Console.Error for a synchronized StringWriter around the purchase, the wait for the " Input [button]" prompt, and the tap on Input. Synchronized matters because logging may come from other threads during playback. The original writer is restored in a finally block so xunit output isn't swallowed. Step budgets stay generous: 1200 for the purchase, and 600 each to reach the input and for the tap.

The test should pin down three things. The result scene is reached. The captured log contains no "[Exception]". The first entry of StaticGameVarbs.GachaResultList has Type ItemType.Weapon, which shows the rate override actually took effect rather than the test passing on a costume. The existing assertions on 45 rubies and the carried item stay as they are, after the reveal.